Exporting to mbox with one file per folder breaks when the chosen destination directory has a dot in its name. The exporter replaces dots with underscores in folder names, but it applies that replacement to the whole output path, so a destination like "out.d" gets rewritten and the mbox files land in the wrong place. Dots in the user's chosen path should stay as they are. Only the mailbox folder names should be sanitised.

Today the per-folder export builds tempfoldertosave by joining the destination root h9xctT1uyW, a backslash, and the processed full path of the store folder. It then runs Replace(".", "_") on the whole string. That sanitising step is meant for mailbox folder names, but it also reaches the destination root. Any dot in the user's directory, whether in a parent directory or in the folder itself, gets turned into an underscore, and Directory.CreateDirectory then creates a sibling tree nobody asked for. The fix is to keep the h9xctT1uyW prefix as it is and apply the replacement only to the part after it, using Substring(h9xctT1uyW.Length). I prefer this to sanitising inside jkCqV1ln2 or before the join, because it changes only this one line. It also leaves the separator and the folder-name handling behaving as before: a dot inside a store folder name still becomes an underscore.

For the test, the Export helper always writes into a directory named "out". I'll give it an optional outName parameter that defaults to "out", so the existing callers don't change. The one-file-per-folder test then exports into "out.d" and reads Inbox, Inbox/Archive and Notes mbox files under that exact path. This checks that the dotted root is kept and that the messages still land in the right per-folder files.